The poll event view page still calls the old `dbo` helpers for its access check, grid column table and JSON output. The rest of the project is moving to the common helper set. This page should use that set too, so every page shares one access-check and serialization path.

Today `Page_Load` gates the page through `dbo.check_access` with a "poll_event_view(...)" key built from `AppRelativeVirtualPath`. The web method builds its column-definition table from `dbo.GetGridColumns` and returns `dbo.JsonDT(dt_query_ctrls, dt_ctrls)`. Other pages are already switching to `functions.check_access` and to `fnc` table and JSON helpers, replacing per-page classes like `Permission`, `UF` and `Class_checkLocation`. This page is left behind on `dbo`. I keep the access key string unchanged so the permissions already stored still match. I switch to `functions.gcDataTable` for the column table and `fnc.dt_and_dtl_To_String` for output, passing an empty string as the middle argument.

I still need to check that `gcDataTable` returns the same four columns the rows fill (name, title, width, type). I also need to check that the new serializer gives the same JSON shape the page's client script reads, and what that empty middle argument means. A test should confirm denied users are still blocked and that the returned JSON holds both the control rows and the three column definitions in the same order as before.